Players have no way to pick up a placed object, such as an icebox, together with what it holds. Picking it up should move its contents into the player's inventory and remove the object. Food must keep its age, so packing food away cannot make it fresh again.

A world object today can be acted on and can be destroyed, but nothing moves its contents anywhere first. Inventories live on components that expose IHasInventory. My plan is to collect the non-empty stacks from all of those components into a list up front, because I clear each stack as I go. Then I add each stack into the target inventory and destroy the object once every stack has gone.

The key choice is which TryAddItems overload to use. The Type overload creates fresh food, and that would let a player reset spoilage by picking up a chest. So I pass the stack's own Item, which keeps its spoilage time and averages the age with any stack it joins. This file needs the Items namespace for Inventory. If a stack does not fit, I return false and the object stays. That stack and the ones after it stay too. Stacks already moved are not rolled back, so the summary has to say exactly that.

The player and delay parameters are not used yet. The test should pick up an icebox holding pumpkins and check three things: the icebox is destroyed, the pumpkins' Created time is unchanged, and they still spoil on the next spoilage tick.